Many source files in the WMS shipment, receipt, inspection, QMS and statistics areas import namespaces that the code never uses. This hides the real dependencies between modules, clutters every file header, and makes refactoring or moving modules harder. Each file should import only what it actually uses and still compile and behave exactly as before.

This file, in the CYVIVO.WMS.Shipment namespace, imports a long list of namespaces that nothing in its body seems to reference. These include CYVIVO.WMS.Core, CYVIVO.WMS.Common.Rules, CYVIVO.WMS.Inventory, the ShippingOrders and Pickings service namespaces, CYVIVO.Common.Auth, CYVIVO.Tasking, CYVIVO.WMS.DataUpdate.Services, CYVIVO.SalesOrder, the ShipUrgently services, CYVIVO.WMS.Labels.Service and CYVIVO.WMS.Shipment.Shipment.Rules. They make the shipment code look coupled to picking, sales orders and data-update modules when it probably is not. I'll drop them and keep the ones the code still uses, such as Labels, Shipment.Configs, the LES stock orders, DataSync and the shipment event messages. The file also needs CYVIVO.WMS.Shipment.Shipment.WorkFeedSO imported so that the names it uses from there resolve directly. The other files get the same treatment, and a couple of them gain a single import they need.

I'm doing this file by file rather than with global usings, which would hide the coupling again instead of exposing it. The real risk is extension methods and name ambiguity. Removing a namespace that supplies an extension method breaks the build, but removing one that supplied one of two competing extension methods could quietly change which method a call binds to. So the check is a clean build of every affected project, plus the existing shipment and receipt tests. Behaviour should be identical, so no new test is needed beyond a successful compile.